The generated IL2CPP wrapper classes, CustomLightingRenderer among them, no longer build against the interop library. Every wrapper method passes the exception pointer to il2cpp_runtime_invoke with the wrong parameter modifier for the current binding. The wrappers for Update, StartRendering, InitializeCustomCamera, GetGameViewSize and the constructor, plus the matching calls in every other wrapper class, need to compile again. Runtime behaviour must stay exactly as it is: a native exception still becomes a managed throw, and returned values are still read only after that check.

Each wrapper method in CustomLightingRenderer follows the same pattern. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It passes the local as the last argument so the native side can report an exception through it. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. GetGameViewSize also keeps the returned pointer, which is a boxed Vector2, and unboxes it only after the exception check.

The problem is the modifier on that last argument. Every call passes it with ref. C# requires the modifier at a call site to match the parameter declaration exactly. The interop binding for il2cpp_runtime_invoke probably declares the exception parameter as out, so each ref call is a mismatch and the file does not compile. I'll confirm the binding's declaration before editing. Out also fits what the parameter means: the callee writes it and the caller only reads it afterwards, which is exactly how every wrapper here uses it.

I'll fix the call sites rather than the binding. Redeclaring the binding's parameter as ref, or adding a ref overload next to it, would push a change into the interop layer that every consumer shares. It would also hide the fact that the value only ever flows outward. The call-site change is purely syntactic: the same local still receives the value and the same check still runs right after the call. I'll keep the default(IntPtr) initialisation even though out no longer needs it. Removing it gains nothing, and keeping it limits the edit to the one modifier per call.

The edge cases depend on the order of operations, and that order does not change. In GetGameViewSize, the returned box must not be read until RaiseExceptionIfNecessary has run, because a failed call leaves no box to unbox. The constructor still allocates through il2cpp_object_new and then invokes the native .ctor, and a failure there must still throw. With out, the compiler does not require the native binding to assign the parameter, since an extern method has no body to check. If it writes zero on success, the check stays a no-op for successful calls, as it is now.

The same mismatch exists wherever the wrappers call il2cpp_runtime_invoke, so every such call needs the same edit. That includes:
- BrideNorTask: the static SingleTask call that passes IntPtr.Zero as the instance, plus Awake, Start, Update and WaitOne.
- The NetDropData and DropSendData constructors.
- BsonArray's nested closure class, including the call that passes a one-slot stackalloc argument array.
- Lockable in Garverel, where the local is named zero, the Release call goes through a pointer resolved by il2cpp_object_get_virtual_method, and IsLocked unboxes a bool.

There are further wrapper files beyond these, and I need a project-wide search for ref passed to il2cpp_runtime_invoke so that none are missed.

A test should first confirm that the project builds. Beyond that, it should pin down behaviour on both paths. A wrapper whose native method throws must still raise a managed exception. Value-returning wrappers such as GetGameViewSize and IsLocked must still return the unboxed value on success. Constructors such as CustomLightingRenderer's parameterless one must still produce a usable object. The virtual Release path should still run the override for the object's runtime class, and the static SingleTask call should still work with a zero instance pointer.